The designer event handler and several other viewer files use unclear type names that say nothing about what they do. One is the static helper that classifies component type codes: input-component checks, label-type checks, dynamic-type lookups and name lookups. Another is the image wrapper returned by image, PDF417, QR and DataMatrix lookups. The data-source interface and the data-bind exception also have unclear names. These names make the save-image, table-cell and input-component logic hard to follow and review. Give these types descriptive names across the codebase, with no change in behaviour.

The handler calls static helpers on a class named `z6mZ` in many places. `isOneICType` filters input components when `is_only_nonic` is set, re-enables inputs and finds the last IC. `getNameOf` maps a component type to the switch key for the status string, with a fallback to the label's `Xtcbq()` when it returns -1. `isOneType` gates the image-usage and save-image checks. `isDynamicShape` decides whether `od` is read from `Xtcbq()`. `getDynamicTypeIC(...) == 8` decides whether `XmCq()` runs. The image results from `getImage`, `Xmcbq()`, `Xvcbq()` and `X4bbq()` are typed `z8iZ`. `HeldImage` constructs one with a resolution argument of 72 and then calls `setUrl`. None of these names tell a reader what the type is for.

These types carry real meaning. I want to rename the declarations themselves: `z6mZ` becomes `InputComponentTypes`, `z8iZ` becomes `OZReportImage`, `zPhZ` becomes `IReportDataSource`, and `zZhZ` becomes `OZDataBindException`. Then every reference follows. I could add a `using` alias in each consumer file, or put a thin wrapper class in front. An alias leaves the declaration opaque and has to be repeated in every file. A wrapper duplicates every static method and risks drift. A straight rename keeps one definition and makes every call site explain itself.

This must be a pure rename. Every argument, comparison and literal stays as it is, including `imgCompType == 82 || imgCompType == 34`, the `Xtcbq()` values 2, 3, 5, 7, 9 and 10, `type != 34` and `== 8`. Only the type token changes. Some spots are easy to miss because they are not ordinary declarations. One is the cast `(z8iZ)x2RbQ` in the DataMatrix painting path. Another is the static factory `z8iZ.CreatePictureObject` used when loading picture bytes. There are also the `catch(zZhZ ex)` clauses in `setBindCaption`, and the `zPhZ rds` local in `makeCrossRef`. A search for the bare tokens should catch these. I should also check that no unrelated member or local happens to share a substring with the old names.

The rename reaches well beyond this handler. The label-component painting and autosize code, the HTML export class `zbuZ`, and `OZPage`'s IC-update and table-border gathering all reference the same types. So do other files I still need to check. All of them must change together or the build breaks. Anything that names these types by string also needs a look: reflection, serialization or resource keys. A compile-time rename would not update those, and they would fail only at runtime.

I also need to make sure the new names do not collide with anything already in the `oz.viewer` namespaces or with framework types. `OZReportImage` and `IReportDataSource` sound generic enough to clash. If the types are `internal`, their visibility stays the same. Nothing outside the assembly should be affected, but that needs confirming before I rely on it.

For verification, the main guard is a clean build with no remaining references to the old identifiers. After that, tests should show behaviour is unchanged. The component-status string should still pick the same type label, including the `-1` fallback path. Save-image should still be enabled exactly when the PDF417, QR or DataMatrix image is non-null for `od` 7, 9 and 10. The `od == 2` path should still consult `getImage` and its `getImage(null)` result as before. Multi-screen input enabling should still touch only input components. A test that renders a report with image and barcode labels before and after the rename, and compares the outputs, would pin down the painting paths in the other files as well.